The weight-calculation view's code is hard to read and easy to misread. Several variables are named the opposite of what they hold: a boolean called isError actually holds whether the CSV save succeeded, and a string called isError collects device IDs whose data failed. Others are vague or misspelled: ErrorID2, equipmentID2, interactionIDs, btn1, series1, mod1/mod2, oldTime for an age, and the histogram parameter "intervel". There are also redundant temporaries and a local that shadows a member. Please clean up the naming and these redundancies without changing any behaviour, messages or chart output.

This is a readability pass over the weight-calculation user control. It should change no behaviour. The worst problems are names that say the wrong thing. In SaveWeightCalculateResult a bool named isError takes the return value of csv.SaveCSV, and the success message shows when it is true, so it really means "saved". I'll call it isSaved. In WeightCalculateAndMakeGraphDataSet a string also named isError collects device IDs, joined with "|", whose data could not be processed, and it feeds the wcErrorDataIDs status text. ErrorDataIDs matches that resource key. ErrorID2, which gathers devices with no poultry info row, becomes ErrorIDs. The comment above its null check already describes the missing IDs this way.

In the cell-click handlers, each one declares a local string Key and then copies it into this.Key. The local shadows the member. HistogramValues[Key] later reads the local, but it holds the same value as the member. Assigning the member directly removes the shadowing and keeps every lookup the same.

Some redundancies can go because they have no effect. sOutResult is built with new and then set to default right away, so declaring it as default gives the same final value. The nWeight and nTimeDate temporaries only feed nBW[k] and nTime[k], so the Convert.ToInt32 results can be stored directly. In SetHistogramChart the Values list is created and then overwritten in both branches, so the declaration needs no initializer. The fully qualified System.Drawing.Color.DodgerBlue can be shortened to Color.DodgerBlue. That depends on Color resolving to System.Drawing.Color, and the same method already uses Color.Gray unqualified and the histogram uses Color.FromArgb, so it does.

The other renames are for clarity. oldTime is the bird's age (day start minus birthday) and becomes age; the AgeStartWith switch keeps the same Days and Days + 1 logic. btn1 becomes buttonSeries. The closure in its Click delegate captures the variable by name, so every reference inside the delegate has to be renamed too, or the code won't compile. equipmentID and equipmentID2 become checkedIDs and resultIDs. interactionIDs is really an intersection, so it becomes intersectionIDs. The loop variable differenceIDs_ and the accumulator differenceIDs1 become differenceID and differenceIDsText. The explicit type argument on ToList can be dropped because inference gives the same List<string>. In the histogram I'll fix the parameter spelling intervel to interval, along with the summary comment that mentions it. mod1 and mod2 become minMod and maxMod, and series1 becomes series.

The interval parameter is positional, so callers should still compile. I should still check that nothing elsewhere passes it by name. Resource keys, control names, column names like "Age/d" and "DeviceNumber", and the "btn{0}" naming of the series buttons all stay as they are. The histogram bucketing expressions keep their exact bounds; only the identifier changes.

Nothing here should change observable output, so a test should pin down that output. Three things to check. First, with a device that has no poultry info, the error dialog lists its ID followed by "|". Second, a device whose data fails processing shows up in the status label with the wcErrorDataIDs text. Third, saving shows wcPoultrySave when the last SaveCSV returns true. The histogram for a known list of values (for example a max of 1204, which ends the axis at 1250) should give the same axis range, bucket positions and Y maximum as before. The series toggle buttons should still switch between gray and DodgerBlue and flip IsVisible.